The local in GetFrustumWorld that holds the tangent of half the field of view is called tanFovHalfTan, which is redundant and reads badly. It should have a clear name so the near- and far-plane size math is easy to follow. Behaviour must not change.

GetFrustumWorld computes the tangent of half of fov, converted to radians, once. It multiplies that value by znear to get nearHeight and by zfar to get farHeight. Each width is then the height times the viewport aspect ratio. The local's name, tanFovHalfTan, says "tan" twice and puts "half" in an odd place. I want a name that states exactly what the value is, and tanHalfFov does that. The same cleanup goes on in other files with similar unclear names, such as efect, pass2 and fps, so this fits that effort.

This is a pure rename of a method-local variable. No caller or field is touched, and the formulas stay the same. Renaming by hand is enough because the name is used in only three places, the declaration and the two height calculations. Beyond compiling, no new test is needed. Any existing check on the eight frustum corners should give identical results.